Two problems show up in the workflow designer. The subject ID recorded for a model change is always the empty GUID, even when the changed item is an entity with a unique ID, so consumers cannot tell which step changed. Separately, selecting a step whose view is not a FrameworkElement throws a NullReferenceException instead of just not scrolling.

When a model change is captured, SubjectID is set by checking whether args.ModelChangeInfo.Subject is IUniquelyIdentifiable. Subject is a ModelItem wrapper, not the domain object. The wrapper presumably never implements that interface, so the check always fails and SubjectID always ends up as Guid.Empty. I'll test the wrapped type instead, with typeof(IUniquelyIdentifiable).IsAssignableFrom on Subject.ItemType. Items whose type implements the interface then read their "ID" property, and everything else still gets Guid.Empty. I'm keeping the existing cast of ComputedValue to Guid. The pattern-matching form the code already uses looks natural, but it tests the wrong object. A test should record a property change on an identifiable step and expect its real ID, and a change on a non-identifiable item should still give Guid.Empty.

In the selection handler, PrimarySelection.View is cast with "as FrameworkElement" and BringIntoView is called on the result without a check. If the view is some other kind of object, the cast gives null and the call throws. A null-conditional call turns that case into "nothing scrolls", which matches the existing comment's intent. A test could select an item whose View is not a FrameworkElement and assert that no exception is thrown.